The event connection setup identifies the event interface by a hand-written 16-byte array. Readers cannot tell which interface it is, and the comment has to explain byte-order quirks. If the interface's ID ever changes, the array silently goes stale and event subscription breaks. The lookup should use the event interface's declared ID directly, so the code states its intent and cannot drift out of step.

Right now Init builds a System.Guid from a literal byte array, passes it by reference to FindConnectionPoint on m_ConnectionPointContainer, and then casts the resulting pCP to IConnectionPoint, even though it is already declared as that type. The byte array is the only link between this code and the event interface. The comment admits the bytes are not in the GUID's string order, so checking them by eye is error-prone. I want the ID taken from the managed declaration of the event interface, _DRenmelorCTIXEvents, through typeof(...).GUID. The Guid(string) constructor is the other option the comment points toward, but it would still duplicate the value. Reading it from the type keeps one source of truth. I still need to confirm that _DRenmelorCTIXEvents carries a GuidAttribute with the right value. Without one, the runtime generates an ID that will not match the container's connection point, and FindConnectionPoint will throw.

I'll rename tmp to eventInterfaceId and drop the redundant cast. The throw path stays as it is: m_ConnectionPoint stays null and the helper list is only created after a successful lookup. A test should assert that typeof(_DRenmelorCTIXEvents).GUID equals the Guid the old byte array produced, and that adding a handler still connects against a real or mock container.